The adapter info panels sometimes show stale data. When looking up one adapter fails, its panel shows the IP, MAC, speed, state and description left over from the adapter read before it. A large adapter count can also read past the end of the binding table. Each panel should show only data that was actually retrieved for it, and the refresh should never go beyond the table's slots.

Right now the refresh loop runs i from 0 to nAdapterCount, calls API_GetSpeciAdapInfo with AdapterBindingTable[i], and then always calls SetUIAdapterInfoDetail with whatever is in the StringBuilders and the ref values. The call's result is ignored. If the lookup fails, those buffers still hold the previous adapter's values, and panel i shows them as if they belonged to this adapter. Also, nothing caps i at the table size, so a count larger than MAXADAPTER indexes AdapterBindingTable out of range.

I'll bound the loop by both nAdapterCount and MAXADAPTER, and only fill the panel when the API reports success. A failed panel is left as it is rather than cleared. Clearing every buffer before each call would be an alternative, but a blank-yet-filled panel would hide the failure. The adapter-index lookup elsewhere needs the same MAXADAPTER bound. DragonClose should stop SystemInfoTimer before uninitializing the runtime, since the timer probably drives this refresh. Tests should cover a failing adapter sitting after a successful one, and a count above MAXADAPTER.